When saving an AP refund and year-end closing is enabled, the check against bank statement dates always looks up bank transactions by the document key's original value. For rows that are not being deleted it should use the current key, so the year-end check sees the right bank transactions.

Under YearEndClosing, the code queries BankTrans for BankStatementDate rows matching docType and the master row's DOCKEY_COL, always reading DataRowVersion.Original. A DataRow only has an Original version when it has been loaded or accepted, so a newly added master row would probably throw. For modified rows the original key may not be what we want to check. Only a Deleted row actually needs Original, because its Current version can't be read. So I pick the version from masterRow.RowState: Original when Deleted, Current otherwise.

I prefer this over catching the exception or testing HasVersion, because the rule follows the row state directly and stays on one line. The rest of the loop stays as is: it returns early on a DBNull statement date and compares against YearEndDate. Tests should cover saving a new refund with year-end closing on, which should not throw, editing an existing one, and deleting one, which should still read the original key.